When a combined date-time value is parsed and the time part carries a zone offset that pushes it past midnight, the result keeps the original calendar day. It should land on the previous or next day, so the parsed instant is correct and not off by a full day.

Today the combining branch takes the year, month and day from the parsed date and the hour, minute, second and millisecond from the parsed time. The existing comment admits that any zone shift applied by ParseTime is already in the time fields, but the day is not moved with it. So a time that crosses midnight after the shift gets glued onto the wrong day. The time is probably built on DateUtils.IrrelevantDateTime as a placeholder date, so a rollover shows up as the time's Date differing from that placeholder.

I keep the construction as it is and call AddDays with the whole-day difference between time.Value.Date and DateUtils.IrrelevantDateTime.Date. That handles forward and backward shifts alike, and it is zero when nothing rolls over. It also beats redoing the offset math here, because ParseTime stays the only place that applies zones. This relies on ParseTime using that exact placeholder, which I still need to confirm. Tests should cover an offset that moves the time forward past midnight, one that moves it back before midnight, one that stays within the day, and a rollover at the end of a month.